The feedback screen subscribes to the static SceneManager.UpdateFeedbackEvent when it starts and never unsubscribes. A destroyed screen therefore stays on the invocation list and can keep receiving feedback updates. Destroying the screen should detach it from that event.

Right now Screen_Feedback's Start adds SceneManager_UpdateFeedbackEvent to the static UpdateFeedbackEvent, and a comment even notes that this is never removed. OnDestroy only calls base.OnDestroy. Because the event is static, the delegate keeps the destroyed component reachable. Each time a scene reloads the screen, another handler probably piles up, and raising the event then calls into a dead MonoBehaviour. The matching place to undo the subscription is OnDestroy. I'll remove it there, before base.OnDestroy, so the screen's own handler is gone before the base cleanup runs. GenericScreen is getting the same treatment for its MouseOverEvent and SelectedItemUpdateEvent handlers. Removing a new delegate of the same method and target works, because delegate equality compares method and target.

Unsubscribing from a handler that was never added is harmless. So if Start never ran, OnDestroy still removes nothing and does not fail. I'll update the Start comment so it says OnDestroy removes the subscription again. A test should create and destroy the screen, raise UpdateFeedbackEvent, and check that the destroyed instance's handler does not run. It should also check that handlers do not accumulate over repeated create-and-destroy cycles.